The registration requests, both the one sent at installation and the later check, always go to one fixed server address written into the code. We need to point installations at a different registration server, such as a test or replacement host, without rebuilding. The address should come from quaviria.ini. When the setting is absent, the current address should still be used, so existing installations keep working unchanged.

Two routines in this module build their request URL from a literal host. The installation routine opens an asynchronous POST to the instalacija.php path. The other routine opens a synchronous POST to provjera.php, passing False to open. Both then append the query string: program, JIB, email, name, serial and computer name, plus phone and Anydesk for the installation call. The update address is already read from the PGM section of the INI with a fallback, so I am following that pattern. A module-level string is filled at start-up from the PGM section, defaulting to today's address. Both open calls concatenate it with the unchanged path and query.

I am storing this value with its scheme, unlike URLUpdate, which callers prefix with "http://". That way the two call sites only add the path. A value written with a trailing slash would produce a double slash, so the expected form is worth documenting. The value is assigned early in start-up, before the machine check branch. I still need to confirm that both routines can only run after that point, otherwise they would send to an empty base. A test should pin down two cases: with no key set, both URLs match the old ones exactly; with a key set, both requests use the configured base.